When the game runs as a server worker, it can go from Login into the lobby before the worker's profile from the service has been applied. The lobby could then open with the wrong or missing profile. A worker should stay at Login until its profile is in place. Normal players and the local test build should behave as they do now.

Right now the step that leaves Login attaches the account forms and switches Mode to Lobby as soon as the player is authenticated or no StartPanel exists. The worker applies its bootstrap profile only while Mode is Login. It tracks that in a private `initialized` field, which this step cannot read. So for a worker with no login screen, Mode probably becomes Lobby on the first pass, before the held reply is processed. The `Mode == Login` branch then never runs, and the match reply is never accepted.

I'll make that flag a public read-only `ProfileReady` on IceServerWorker and use it in the worker's own checks. Then the lobby transition will also require that the worker is not active or its profile is ready. Exposing the flag is better than having the worker force the mode, because IcePcGame keeps sole control of the mode. A test should check that an active worker stays at Login until StartServerWorker returns true and then enters Lobby. It should also check that non-worker runs go to Lobby unchanged.